The helpers that read the creature's readout, Read and Hp, are only available to tests deriving from GamePlay. TitleAndLevelTests, which derives from Play, keeps its own duplicate MinusHp parser. Every play test should share a single way to read readout values, so one copy needs fixing when the readout format changes.

Right now GamePlay defines Read, which splits Manager.m.t.text into lines, picks the first line starting with the key plus a colon, drops the prefix and takes the part before any slash. It also defines Hp, which parses that value with the invariant culture. TitleAndLevelTests inherits from Play, not GamePlay, so it can't use them. That's why it has MinusHp, which does the same parsing hard-coded to "-hp:" with a literal Substring(4). The cause is simply that the helpers live one level too low in the hierarchy.

I'll move Read and Hp up into Play, keeping them protected static. GamePlay derives from Play, so its callers keep working unchanged. GamePlay then no longer needs System.Globalization, and Play needs both Globalization and Linq. I'll delete MinusHp and call Hp("-hp") in its place. The behaviour stays identical, so the existing waypoint and punch test is enough to confirm nothing shifted.